When several heroes are frozen, their frozen look ends up with the wrong texture. The last hero's texture is written into the shared frozen material asset. Each frozen hero should keep its own texture, and the asset loaded from Resources should stay unchanged.

Inside the `replaceMat != null` branch, the code loads "material/frozenMaterial" with `Resources.Load`. It then sets `mainTexture` on that object to the hero renderer's texture and caches it under the `keyBuilder` key. `Resources.Load` hands back the shared asset, not a copy. So every cache entry points at the same material, and each new assignment overwrites the texture for all heroes already frozen and for every later load. The comment above the branch already says this.

The smallest fix is to build a new `Material` from the loaded asset and give that copy the texture. Cached entries then become independent, and the caching call stays as it is. If the load ever returns null, the constructor fails instead of the `mainTexture` setter, so nothing new breaks. A test should freeze two heroes with different textures and check two things. Each cached material keeps its own texture, and the asset loaded from Resources keeps its original `mainTexture`.